Make the folder-picker handlers for the workspace and worksets directories read the dialog result simply. Today they store the result in a nullable and cast it back before testing it. The code is noisy, and the cast would throw if the value were ever null. The sync-directory and SOLRIMEX pickers in the other form should get the same treatment.

Each browse handler builds a FolderSelectDialog, sets Title (and, in this form, InitialDirectory), and calls ShowDialog(IntPtr.Zero). It stores the result in a Boolean? named dialogresult, then tests (Boolean)dialogresult == true. The cast to a non-nullable Boolean throws if the value is null, and the comparison with true adds nothing. The result is only ever used as a yes/no.

I will test the call directly in the if condition. That only compiles if ShowDialog(IntPtr) returns a plain bool, so I need to confirm that overload's return type; it probably does, or changes with this work. If it does, a cancelled dialog gives false and the handler does nothing, same as before. Inside the branch nothing changes: FileName is read, and the trailing-backslash check still runs. I will apply the same edit to the three handlers in the other form. A test should confirm that OK updates the text box with the backslash rule applied and that Cancel leaves it alone.